When a player leaves the item shop after buying something, the purchase report to the server can be cut off. It runs on the shop popup, which goes away during the scene change. The report should finish whatever scene loads next, so purchases are not lost.

In OnExitItemShop, when bExstCheck() says purchases were counted, the code starts IESendSeverBuyItem by name with base.StartCoroutine on this popup manager. It then loads the short loader scene toward the previous scene. A coroutine lives only as long as the object that runs it. If this manager is destroyed during the scene change, the report is probably cut off partway through.

I'll start the coroutine on SingltonBase<DHGlobal>.Instance, which outlives the scene change, and pass the enumerator from this.IESendSeverBuyItem() rather than the string name, since starting by name only works on the object that declares the method. Keeping the popup alive with DontDestroyOnLoad would carry UI into the next scene, so I'm not taking that route. One thing still needs a look: the enumerator keeps `this` captured, so IESendSeverBuyItem must not touch members of the destroyed manager after a yield. The doc comment needs updating to match. A test should leave the shop with purchases and check the report completes after the new scene loads.